The boss test suite only exercises the Animated Armor. The other room bosses have no end-to-end coverage: the Alraune Queen (shown as "BLOOMFOLK MOTHER"), the Noctide Elite and the Golem Administrator. For each, we want a test that enters its room, checks the boss bar, lets one real attack land or fire, drives a phase change, defeats the boss and checks what gets saved.

Some of these bosses attack through one of several animators, such as two vines or two cannons, and which one fires is not fixed. The test helper that waits on a clip's trigger needs to cope with that.

Right now the helper that waits for an animation clip takes a single Animator. It records how many triggers that animator already has and runs frames until the named trigger appears past that count. After one more frame it calls SetTrigger on the boss for each clip event, with 15 frames between events. That works for the Animated Armor, which has one body animator. The Alraune Queen swings either vineRight or vineLeft, and the Golem Administrator fires from cannon1Animator or cannon2Animator. Which one fires is probably decided at runtime, so a test that names a single animator would be flaky or simply wrong.

I'll change Clip to take a list of animators as params and return whichever one received the trigger. The caller needs that return value. The vine test, for example, has to wait for the swinging vine's GameObject to go inactive afterwards.

The baseline is harder than it looks. A per-call count taken at entry is not enough once several animators are watched across several calls. If I snapshot counts at every call, a trigger that fired between two calls gets lost. I'd rather keep a static Dictionary from Animator to an index, meaning how many of that animator's triggers have already been answered. The search starts at that index, and when a match is found the index moves to just past it. That way every trigger is consumed exactly once.

Enter has to clear this dictionary. Otherwise state from one boss test would carry over into the next. Inside the RunUntil predicate I only claim the first animator that matches (got == null), so two animators triggering in the same frame don't both get marked as answered. I'll drop the seconds parameter and use the fixed 6-second limit, since no caller varied it. The event count becomes required so the argument order is clear. The existing Animated Armor calls move to the new argument order without changing behaviour.

Next come the three new facts. Each one builds enough scene wiring for the attack to reach the player.

For the Queen, each vine hitbox is reparented under its vine animator and given a 2 by 4 size. The test checks 30 damage and the vine deactivating. A 800-point hit should set Knocked, which clears about four seconds later while health stays at 800. Winning should set BloomfolkMotherWin and mark the room.

For the Elite, a small arena helper places the position limits at plus and minus 10 and enlarges the slash box. DoubleSlash runs with three events and should cost 20 health, after which the animator object is inactive. A 350-point hit should knock it down while the boss fight stays active. Defeating it needs Knocked and the room flag.

For the Administrator, its area corners are set up, and bullets, bomb and shockwave become prefabs carrying their movers. Three coolants are spawned, each pointed back at the boss, and the stray GolemAdmin each brings along is disabled. Firing the cannon Attack should leave ProjectileMovement objects in the scene. Breaking all the coolants should trigger Strip and, after about four seconds, phase 2. Then comes defeat plus the room flag.

Every test ends with AssertNoExceptions. That pins down that the new routes are exercised without any runtime errors. The exact damage values and phase thresholds are my reading of the boss scripts, and I should confirm them there.